The XML doc comments on ProductSpecialOffer (for oldProductCode, imageURL and the nested Trigger class) are squeezed onto one line each, unlike the multi-line summary style used elsewhere. They should follow the standard layout so the documentation reads consistently and diffs cleanly.

Right now ProductSpecialOffer documents oldProductCode, imageURL and the Trigger class with single-line summary tags: the opening tag, the text and the closing tag all sit on one line. This is purely a formatting need. The wording says what it should: oldProductCode voids the offer when bought, imageURL is relative to the offer image host, and a Trigger is a condition such as boot_count or session_count that must reach a value. I keep every word of that text and only move the summary tags onto their own lines, with the text in between.

The alternative would be to reword or expand the comments while I'm here. I'd rather not mix content edits into a style pass, so nothing about fields, the triggers default or the Serializable attribute changes. Other files in the project probably get the same treatment and still need a look for consistency. No behavior changes, so there is nothing for a test to pin down beyond the project still compiling.